When a payment submission throws, the view model hands back arguments with no results, and the completion handler then fails on missing results or a missing validation result. A failed submission should still reach the completion step cleanly and show its failure state, not crash.

In the submission method, the catch block only sets args.Succeeded to false when args is non-null. Results stays at whatever it was before, which is probably null if the exception came before it was filled in. The completion handler then reads arg1.Payments and arg1.ValidationResult. It filters ValidationResult by EntityName "SIPSServiceHeadline" and takes the rest with Except into FailureDetails. A null ValidationResult makes that call throw, so one error turns into a second one in the UI.

I plan two guards instead of redesigning the flow. In the catch, I give Results an empty List<PaymentDTO> when it is null, so the caller gets a usable, empty result set. In the handler, I skip the FailureDetails assignment when ValidationResult is null. FailureDetails then keeps its previous value rather than being reset to empty. That may be worth a second look. The handler still calls arg1.Payments.Count(), and I don't guard that here, so whether Payments can be null on this path still needs checking. A test should force the submission to throw, then assert that Succeeded is false, Results is an empty list, and the completion handler runs with a null ValidationResult without throwing.